The ability config call sites use the old named arguments of the Configs helpers, such as isAdmin on SetOrder. Those parameters are being renamed for consistency, so these call sites have to follow or the project won't compile. The admin-only flags on these settings must stay exactly as they are.

This ability binds its settings through config.Bind and uses Configs.SetOrder to pass display order and admin restriction. HideWeapons and InfusedIncreasedPushForce pass the flag as isAdmin. Other call sites across the abilities and attributes use mixed names: admin, advanced, infused, and suffix on GenerateConfigKey. The helpers are moving to one naming scheme: isAdminOnly, isAdvanced, and unit. Any call that still uses an old named argument stops compiling. So the only fix needed here is to rename isAdmin to isAdminOnly. The values stay the same: order 1 and order -1, each with admin-only set.

No behaviour should change. The descriptions, defaults and ranges (0 to 500 for push force) are not touched. I still need to sweep every other caller across the project, because any remaining old name breaks the build. A build that succeeds is the main check. A test could also confirm that both entries keep their order and admin-only metadata.